Grid track sizes in layout code are written with an opaque type, `x0g.Y0U`, and members such as `Gst8` and `usto`. From those names nobody can tell which track fits its content and which takes a proportional share of the space. Layout code should use the readable grid track size type under `MelsaVan.Models.Grid`, so that row and column definitions can be read and reviewed at a glance.

This constructor sets up five row tracks and one column track through `nshJ` and `Oshq`, passing arrays of `x0g.Y0U`. The rows are four `Gst8` entries with a single `usto` in the fourth slot, and the column is one `usto`. Nothing in those names tells a reader what layout they mean. Other call sites show what each member corresponds to: `Gst8` is `GridTrackSize.Fit`, `usto` is `GridTrackSize.OneProportion`, and `bstI(...)` is `GridTrackSize.Fixed(...)`. This is a rename only. The order and count of tracks must stay exactly as they are, or the user, password and note controls would land in different cells.

This file refers to the type by its full namespace and does not bring it in with a `using` directive, so I use the `global::MelsaVan.Models.Grid.GridTrackSize` form instead of adding a directive. That matches how other fully qualified sites are being converted and avoids any name clash with the short aliases imported here. Every other `x0g.Y0U` reference across the project has to move in the same pass, and the `using x0g;` lines need replacing, or the build breaks. A layout test should confirm the grid still has five rows with only the fourth stretching, and one stretching column.